The customer update dialog decides whether the signed-in user is an admin by checking their role against a role type other than the one the user's role actually uses. Now that roles are being unified across the client, the dialog should make this check against the shared user role, so the client builds and admin gating matches the other pages.

Right now `UpdateCustomerDialogModel` takes `AuthService.GetCurrentUser().Role` and sets `IsNotAdmin` when it is below `Role.Super`, which comes from `BeldeBex.Common.Types.Users`. The loyalty and session pages are moving their role checks to `UserRole` from `BeldeBex.Common.Dto.Users`, and that namespace is already imported here. The user's `Role` is probably typed as `UserRole`, so comparing it with the old enum is the mismatch. Checking `IsNotAdmin` against `UserRole.Admin` puts this dialog on the same threshold the other pages now use. After that, the `Types.Users` import has no use. I also want to confirm nothing else in the file relies on `BeldeBex.Common.Helpers` before I drop it.

The comparison is a strict less-than on the enum's numeric order. Admin and anything ranked above it must not be treated as non-admin, and any role ranked below Admin must be. The local is named `companyId` even though it holds a role. The comment above it still mentions `Role.Super`, so it needs a look once the check points at the shared role. A test should pin down two cases: a user below Admin gets `IsNotAdmin` set to true, and an Admin gets false.